The hit-detection loops in the skill and attack logic classes name their loop bound `monsterMountain`. That name is unclear, and it is misleading when the same variable also counts barriers. Rename it to something plain and readable across these classes, with behaviour unchanged.

In Skill1Logic the hit check runs two loops over the lists from LoadMonsterEditor. The first loop covers monsters. It uses the player position and a strict distance test against m_SkillDist, with no facing check. The second loop covers barriers. Both loops read their upper bound from one int, `monsterMountain`. That local is assigned from monsterFind.Count and then reassigned from barriers.Count. Its name is unclear, and in the barrier loop it suggests monsters even though it holds the barrier count. Atk1Logics and Atk2Logics reuse the same variable the same way, so I am renaming it in all three together to keep them consistent.

I considered two other options. I could iterate with foreach, or use each list's Count directly in the loop header. Either one would be a change to how the loops work rather than just a rename, so for now I am keeping a single reused local and calling it `count`. The duplicated null checks and the distance conditions stay exactly as they are. This is a pure rename, so there is no new behaviour to pin down. The existing hit results for monsters and barriers should come out identical afterwards, and the code only needs to compile cleanly.